Engagement validation still reaches into the shared Checks command for two lookups: whether a billing office has daily rates set up, and the type of an invoice format. These lookups belong with the engagement area's own check command. They should come from there, and engagement saves must keep producing the same errors and the same TaxOnSum checks as they do today.

Right now the engagement rules call Albezo.BusinessServices.Checks.CheckCommand in two places. The first is IsBOHasDailyRateSetup. It runs when UseBODailyConversion is on and the billing office is set and not NULLID, and a Found of false raises page content error 62778. The second is GetInvoiceFormatType. It runs for a format that is not loaded (an empty AlternateName with EmptyIdIsNull false), and its ReturnInt32 decides whether the type is "1", which requires TaxOnSum. Other areas, such as Project, keep their own CheckCommand with their own command types, so engagement should use Albezo.BusinessServices.Engagement.CheckCommand. I still need to confirm that this class exists and exposes both methods with the same return shape: Found, and ReturnInt32.

I will write the name fully qualified instead of relying on the enclosing namespace. That keeps it clear which CheckCommand is meant when several areas define one. The arguments stay the same: new Guid built from the id's string form. A test should pin down two things. First, an engagement with UseBODailyConversion and a billing office that has no daily rate still gets error 62778. Second, an unloaded format of type "1" still enforces TaxOnSum, while other types do not.